The X-Ixravio region tools have no end-to-end UI test. These tools draw a region on the map, then set the mesh attribute, the land category or the building rate for that region. They should be pinned down from a real engine switch through to the meshes and the drawn building-rate tiles.

The steps for this are currently written inline or kept private in one test class:
- pressing a focusless dialog button,
- switching the engine to X-Ixravio from the flow chart and confirming the data reset,
- drawing a region and filling its dialog.

Other test classes now need the same steps, so they should be shared rather than copied.

Today the mesh-altitude test draws its region inline. It clicks the tool button, clicks four map points, presses Enter, and in the watched "EditMeshAltitude" dialog it sets MeshAltiValue and PerformClicks UpdateFields. The helper that clicks a dialog button through Control.OnClick by reflection is private to J2BasicTests. It exists because the engine buttons take no focus, so PerformClick would do nothing. The engine switch lives in one of that class's tests as a ClickFlowItem on "解析種別の選択" with a SelectEngineForm fill and a Yes answer to the reset question. The new GIS-data tests and the Ixravio region test need the engine switch and the button press as well.

I move the reflection click into this shared class as a protected static method that takes any Control. I also put the engine switch beside it as a protected instance method. J2BasicTests then drops its private copy and calls the shared switch. I keep the exact confirmation text, including the \r\n, because the watcher matches on it. I don't turn it into a plain PerformClick, for the reason the comment gives.

For the regions I write one protected method. It takes the tool button name, the dialog name, an Action<Form> that fills the dialog, and the polygon coordinates as params double[]. It clicks, draws, presses Return, runs the fill, and then PerformClicks UpdateFields. UpdateFields already works with PerformClick in the altitude test, so only the engine buttons need the reflection path. The altitude test shrinks to one call and keeps its assertions, so it checks that the refactor is faithful.

The new test switches the engine, makes the mesh, and draws three regions. The first is a rectangle from 810 to 940 with the attribute RadioGroup MeshAttrs at index 3. The second is a triangle for the land category, with LandCategoryList at index 1 and UpdateTarget at index 0. The third is a triangle for the building rate, with BuildingRateList at index 3. A small Func returns an Action<Form> that sets one RadioGroup's SelectedIndex, and two of them are combined with + as a multicast delegate to set both land-category fields. The attribute dialog's name, "EditMeshAttibute", is spelled that way in the code, and I must match it as it is.

The edge cases are partial coverage. The attribute rectangle probably covers Mesh(0,0) fully, so that mesh becomes RiverOrLake, and it only reaches partly into Mesh(1,0). That mesh should keep its class and only get IxravioHasRiverOrLake. Mesh(3,1) lies outside and stays CalculationMesh. The land-category triangle should make Mesh(0,2) CultivatedLand and leave Mesh(2,2) Unestablished. The building-rate triangle should give Mesh(3,3) Rate75Over. The triangles also check that a region closed with three points is accepted.

The test should also check the drawing, not just the data. BuildingRateTile should have 10 tiles, and 4 of them should be the Color.FromArgb(180, 255, 0, 0) red. I still need to confirm against the Ixravio mesh index and tile layout that these exact meshes and counts hold.